Code that reaches the shared AppUtilities through AppStartup.Ui can end up holding null. This happens when its static or instance field gets initialised before AppStartup has set Ui, such as during AppStartup's own start-up. The helpers should always see the live AppStartup.Ui, whenever they are first touched.

Today the class caches AppStartup.Ui in a static field named util. That field's initialiser runs once, when the class is first used. The existing comment already warns that Ui must be set by then, but nothing enforces it. A runtime can run this class's static initialiser while AppStartup's own initialiser is still running, and then util holds null for the rest of the process. The DdlBuilder-side code had the same flaw in its instance field sqlSearch. Its new comment notes that the four stores of AppStartup build their DdlBuilder before Ui is set.

I'm turning util into a static property that reads AppStartup.Ui on every access. Call sites keep using the same name, so they don't need to change. I'm also updating the comment to match. Ordering AppStartup's initialisers can't be guaranteed across runtimes, so reading lazily is the sturdier choice. A test should touch this class before Ui is assigned, then set Ui, and check that later calls see the real instance.